Pages that inherit from BasePage but live in a subfolder of the site cannot find license.xml, because the file is looked up next to the requesting page rather than at the application root. Every page, wherever it sits, should read and update the single root license.xml.

ChkLic, InvalidateLicense and SaveCheckTime each build the file path with Server.MapPath("license.xml"). A bare relative path like that resolves against the directory of the page currently executing. A page at the site root gets the right file, but a page in a subfolder gets a path inside that subfolder. That file usually does not exist, so xd.Load fails. If a copy does exist there, reads and writes go to a different file than root pages use.

I'm switching all three calls to the app-relative form "~/license.xml". That always maps to the application root, whichever page inherits from BasePage. I'm not hard-coding a physical path or computing one from the request path, because the tilde form is the built-in way to express "root of this app" and it survives moving the site or changing virtual directories. The three spots need to change together so that reading and both kinds of write stay on the same file. Any other code that maps license.xml with a relative path probably needs the same fix and is worth a look. A test should request a BasePage-derived page from a nested folder and confirm it loads and updates the root file, with no copy appearing in the subfolder.